The console harness that builds our UI without the editor does not yet behave like the real scene. The error screen, fullscreen loader, saving indicator, BLE panel, test-mode wrapper and blocker, and the game-engine button all show at startup when they should be hidden. The reduced-power text ignores its panel. The PWM factor slider has no range, the PWM sliders never change colour, the colour picker's ok button does nothing, and the notification info button stays inert. Until these match, what we see and do in the harness does not reflect the app. Please make the built scene match.

Scene.Build stands in for the scene file. It creates objects, links serialized fields and wires the UI events nothing else calls, then activates every root except the prefabs and the ColorPicker. Anything the real scene keeps disabled is therefore live here. ErrorScreen, FullscreenLoad and the others toggle their panels from code, so they start in the wrong state. The fix is to reproduce the scene's hierarchy and initial active flags, not to change those scripts.

Parenting matters as much as the flags. ErrorScreen's bg, title and message, and FullscreenLoad's text and cancelButton, belong inside errorPanel and panel. TempManager shows and hides reducedPowerPanel, not the reducedPowerText itself. So I move those children under their panels before deactivating anything. Otherwise hiding a panel would leave its contents floating on screen. A small table of (owner, panel, parts) keeps this compact. A second table lists the panels to set inactive: errorPanel, panel, saving, blePanel, wrapper, blocker and gameEngineButton. This runs before the roots are turned on, so those panels stay off along with the prefabs and the ColorPicker. The ControlSettingsManager's scrollViewContent also needs a RectTransform, since the list items are laid out there.

The rest is missing data and wiring. TempManager's pwmFactorSlider gets a range of 0 to 100, starting at 100, through the existing Range helper. Each of UDPParser's pwmSliders keeps its maxValue of 255 and also gets lerpColor set true, with green as baseColor and red as highColor, so high PWM shows as red. ShowNotifInfo is added to the info button, but its click handler is never hooked up, so I pass it through Wire as well. The colour picker's ok child needs a Button whose onClick calls ColorPicker.Ok and then led.Send. The pick callbacks only change the page, so without that second listener the new LED settings would never be sent. The order matters: Ok first, then Send.

Two helpers need tidying. Options currently falls back to TMP_Dropdown when no Dropdown is present. The dropdowns it fills are plain Dropdowns, and the console is dropping its TMP_Dropdown handling in set and show. So Options can assume a Dropdown and fail loudly otherwise. The errorIndication and interpolateDropdown listeners still use TMP_Dropdown directly, and that is fine, but I should check that no remaining Options call targets a TMP dropdown. In the default-filling pass, the test for non-serialized fields uses FieldInfo.IsNotSerialized. That probably does not catch every [NonSerialized] field as this project declares it. Checking for NonSerializedAttribute directly says what is meant, and it stops the pass from filling runtime-only fields.

Outside this file, the console needs a way to exercise the new wiring: a click command that invokes a Button's onClick, and a path form "<path>/N" for the Nth child. Otherwise the ok button and list rows cannot be reached by name. The help line should mention click.

A test should check several things. After Build, each listed panel is inactive and its named children sit beneath it. The reduced-power text is parented to reducedPowerPanel. The pwmFactorSlider reads 100 with a maximum of 100, and a PWM slider near 255 tints toward red. Clicking the colour picker's ok button both closes the picker and triggers an LED send. Options on a non-Dropdown should throw rather than silently do nothing.